When a lighting-protection check record is saved under a new 编号, the report's upstream impedance formula strings are built from line sections looked up under the old number. Line sections stored under the new number are missed. The report should reflect the line sections actually saved under the record's key.

The method builds the upstream-system total impedance strings (sAllRX and related) by querying 校验_照明综保_线路 joined to 线路阻抗表. The WHERE clause filters t.[编号] by orgNo. The line rows, though, are the ones keyed by newNo. So when a record is renamed or copied, the query returns rows from the old key, or none at all, and the formula strings come out wrong or empty. The fix is to filter by newNo, keeping the null-coalescing and quote escaping. The same mistake probably sits in the coal-protection and fuse counterparts, which filter their line queries by orgNo the same way, so I am changing those too, along with the fuse method's summary comment.

Edge cases: when orgNo equals newNo nothing changes. The t1.state=0 condition still drops lines with no matching active impedance type, and that stays as is. A test should save line sections under a new number that differs from the original. It should then check that the generated resistance and reactance strings include those sections and exclude any rows still under the old number.